The Initialize-Vcf* model cmdlets, including Initialize-VcfPageCheckValidationGroup, declare their verb through a class that does not define Initialize, so the project does not build. They should resolve to the standard Initialize verb, keeping their existing names.

Each model cmdlet, such as InitializeVcfPageCheckValidationGroup, is declared with the Cmdlet attribute using VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize belongs to the data verb group, so it lives in VerbsData. The attribute therefore points at a constant that does not exist. That is probably a compile error, and it is repeated in every Initialize cmdlet in this namespace.

A string literal "Initialize" would also compile. I prefer VerbsData.Initialize because it keeps the verb tied to the approved-verb constants and matches how the attribute is already written. The cmdlet names and the other parts of each declaration stay the same. This includes the noun, ConfirmImpact.None, the OutputType and the class, so users see no change. The same fix has to go into every Initialize-Vcf* class: VmNic, VpcSpec, HostSpec, RootCaCerts and the rest. I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command finds Initialize-VcfPageCheckValidationGroup under the Initialize verb.